Asking for a SPAN file for a past date sometimes fails. For MCX, any date in the current calendar month of an earlier year is handled as if it were this month. For MCXCD and MCXFO, any date with today's day number is handled as today, so the intraday file is looked for in the wrong place. A past date should always fetch that day's end-of-day (E) file from its archive location. Also, when a later request on the same downloader downloads nothing, it still reports the previous request's file name. It should report no file.

Today the SPAN lookup decides "current" against "archived" by comparing single date parts. The MCX branch checks only `DateTime.Now.Month == vDate.Month` before it searches the flat /COMMON/RPFFILE folder. The MCXCD and MCXFO branches check only `DateTime.Now.Day == vDate.Day` before they search for the intraday "-I.SPN" file with the requested ID. A date exactly one year back matches both checks, so all three segments take the "today" path and miss the archived "-E.SPN" file. The comparisons need to cover the whole period they stand for. For MCX that means year and month, because the flat folder holds the current month and every other month lives under year and month subfolders. For MCXCD and MCXFO it means `DateTime.Now.Date == vDate.Date`. I won't collapse MCX to a full-date check, because the same-month branch has its own current-day logic inside it.

The second problem is state. `vDownloadFileFullName` is a field, and `Request` never clears it. If a request matches no file type, or downloads nothing, the confirmation carries whatever the field held from the last call. Resetting it to null at the start of `Request` fixes this. While I'm in the download code, I also want the request stream closed before `GetResponse`, and the file and response closed in a finally block, so a failed read doesn't leave them open.

For tests, I'm replacing the old one-month-back MCX fact with a theory that uses `DateTime.Now.AddYears(-1)`. That date shares today's month and day number, so it exercises all three wrong comparisons. Each case puts the E file in its segment's archive directory, passes an ID argument, and asserts the E file is what arrives. A separate test runs a CONT request that succeeds, then, on the same instance, a VAR FILE request for the plain MCX segment that probably downloads nothing. It asserts that the last confirmation has neither an error nor a file name.